Downloads served through the 947 handler fail when the site runs on a host whose file system uses forward slashes, such as Linux. The portal button images, export presentation thumbnails, tutorials, the per-user temp folder, and the country flags with their placeholder fallback all build their paths with backslash separators. On such a host those paths point at files that do not exist, so the existence checks fail and the downloads break. These paths should resolve correctly on any host, the same way they already do on Windows.

Each of these download types builds its path with `string.Format`, starting from `CAppManager.ProjectFilePathBase` and adding a relative part that uses "\\" as the separator. Examples are "PresentationLogo\\btn_portal_…", "Template\\ExportPresentations\\Thumbnails\\…", "Tutorials\\…", "Temp\\User\\{AuthUserID}\\" and "Countries\\…". On Windows that works. On a Unix file system a backslash is an ordinary filename character, so "Countries\\5.svg" names a single file inside the base folder, not a file in a subfolder. The country branch is the plainest case. `File.Exists` returns false for the flag, the code falls back to the placeholder, and the placeholder path has the same problem. The temp branch's `Directory.Exists` check also fails, and `CUtils.CreateDirectory` probably creates a folder whose name contains literal backslashes.

The smallest fix is to write every separator as "/". Windows .NET accepts forward slashes in file APIs, so one literal works on both platforms. `Path.Combine` or `Path.DirectorySeparatorChar` would also work, but the code builds all of these paths as format strings, and `ProjectFilePathBase` is concatenated directly, which suggests it already ends with a separator. Changing only the separator character keeps the code shape and the resulting path strings the same apart from that character. The temp folder keeps its trailing slash because later code probably appends file names to `filePath`.

The same pattern appears elsewhere. The 932 import template lookup and the 979 ModelFlow download use backslashes too and need the same treatment. Any other handler that formats paths off `ProjectFilePathBase` is worth a search as well. Backslashes that come from data, such as `strName` or `fileName`, are not affected here, and I am not changing them.

For tests, I want integration tests through the download page that run on a non-Windows host. Such a test should request a mapped download type and assert that the actual file comes back, not a 404. The basket export test in the 947 area, which writes a cached file into the export path, is a useful companion.